When two alerts share the one remote relay output and one condition recovers while the other is still in error, the relay should stay on. It should switch off only after every alert on it has cleared. Otherwise an operator loses the signal for a fault that is still active, such as a failing disk, just because the network reconnected.

With the relay alert output type, each checker probably drives the shared relay on its own. So when one alert clears, it likely sends the off command even though another alert still holds the relay. The fix probably belongs in the controller or wherever the relay state is decided. The relay should be switched off only when no triggered alert remains, and each checker should not stop it independently. That code still needs a look.

The test pins down the behaviour. It uses a DisconnectionChecker on "eth0" and a DiskHealthChecker on "DISK0SERIAL01", both registered with one ValueCheckerController under output type 1. It drives both into error. It then restores the network and expects the relay log to hold two "BOARD1234 1" entries and no off. When the disk value also returns to 0, exactly one "BOARD1234 0" should follow. The test fixes both the order of the entries and their count.